Opening the context menu on a geo model item can throw when its view model is missing or returns no information items. TryGetInformationItems should then report that there is nothing to show, not crash.

TryGetInformationItems fills its out list from m_contextMenuHead_GeoModelItem.ViewModel?.GetInformationItems() and then returns informationItems.Count > 0. If ViewModel is null, the null-conditional yields null. The same happens if GetInformationItems itself returns null. Either way the list ends up null and the Count check throws. The current doc comment even states this. How informationItems is set when m_contextMenuHead_GeoModelItem is null depends on the line just before the if, which I should confirm is a real list.

I could add a null check on the return line instead. But that would still hand callers a null list through the out parameter, which they probably iterate. I'd rather coalesce the result to an empty list, so the out value is never null from this branch and the method returns false. I'll also update the doc comment to match. Tests should cover three cases: a null ViewModel, a view model returning null, and a view model returning items. The first two should return false with an empty list, and the third should return true.